When the evidence quantity is redistributed across FIFO/LIFO rows, rows after the point where the quantity is covered keep whatever quantity they had before. For example, after lowering the evidence quantity, stale amounts stay on later rows and the total no longer matches. Rows past the stopping point should be set to 0.

Today UpdatePositionsQuantitites runs only when the sum of the position quantities differs from EvidencePositionQuantity. It caps the amount to allocate at the smaller of SummaryAvailableQuantityWithQuantityReservation and EvidencePositionQuantity. Then it walks PositionsViewModel.Positions greedily and breaks as soon as nothing is left. Because of that early break, later rows are never touched. If a user lowers the evidence quantity from 10 to 5 with rows at 4, 3 and 3, the result is 4, 1 and 3. The leftover 3 stays, and the total is off again.

The simplest fix is to drop the break and let the loop run over every row. Once quantityToAllocate reaches 0, Math.Min of 0 and AvailableQuantity gives 0 for each remaining row. That zeroes them without needing a separate reset pass before allocating. This assumes AvailableQuantity is never negative, which is probably true but worth checking. If it were negative, rows could take negative quantities, and that problem existed before too. The doc comment still describes the old "keep previous" behaviour and the inline comment still describes the break, so they need updating. A test should allocate 10, then lower it to 5, and check the rows read 4, 1 and 0.